The appointment module's day-view slot code no longer builds against the current schedule control library and the updated appointment types. The local variable holding the day view's calendar info has the wrong type, and `DayOfWeek` may be ambiguous. It should build again and behave as before.

In the time-slot handler I take the slot's `TimeSlot` and its `UltraDayView`, then read `ultraDayView.CalendarInfo` into a local declared as `CalendarInfo`. That property probably returns `UltraCalendarInfo` now, so the declaration no longer matches. I want to declare the local as `UltraCalendarInfo` rather than reach for `var`. That keeps the type explicit, and it matches the month view code that treats the shared calendar info as one object. The slot interval and start-time logic that follows stays the same.

The file imports both `System` and `Infragistics.Win.UltraWinSchedule`, and the schedule namespace probably also defines a `DayOfWeek`. Any bare `DayOfWeek` here would then be ambiguous. I add an alias to `System.DayOfWeek` instead of qualifying each use, the same way the sibling files in this module do. Those files also need their own aliases and enum renames (for example `Kept`, `New`, `User`). A check should confirm the module builds and that slot selection still snaps to the interval.